The client names network message types in several competing ways: different enum-like groups, mixed casing, and many casts to int. This store panel's in-app purchase reply handling still compares against old per-channel identifiers. Those old names drop the "result" part and run words together, so they no longer match how the message classes are named. I want this panel and its neighbours to use the single message type enumeration under its new naming. The behaviour must stay the same: each channel's purchase-check reply must still reach its own branch, and the loading animation must still stop as it does today.

The panel's message handler is a long chain of branches on `result.Type`. Each branch covers one payment channel's check reply: PP, NineOne, TBT, Laohu, Qihoo, Xiaomi, NearMe, MM, Google and Kuaiyong. Each one casts `msg.msgBody` to a typed result, such as `GcPPCheckIapResult` or `GcKuaiyongCheckIapResult`, and reads its `ErrorCode`. The constants they compare against are `MessageType.GC_PP_CHECK_IAP`, `GC_NINEONE_CHECK_IAP`, `GC_QIHU_CHECK_IAP`, `GC_GOOGLE_CHECK_IAP` and similar. Those names no longer fit the body classes. They lack the result suffix, `NINEONE` and `NEARME` run words together, `QIHU` is spelled differently from `GcQihooCheckIapResult`, and the Google one says "check" although the body class is `GcGoogleIapResult`.

The wider cause is that message identifiers are spread across `MsgCode`, `MessageIdDefine`, `NetMessageType`, `GcOpCode` and `NetMessageDefine`, often with `(int)` casts. Other call sites are being moved onto `Message.MessageType`, whose member names derive from the message class name in upper case with underscores between words. I follow the same rule here. `GcNineOneCheckIapResult` becomes `GC_NINE_ONE_CHECK_IAP_RESULT` and `GcNearMeCheckIapResult` becomes `GC_NEAR_ME_CHECK_IAP_RESULT`. `GcPPCheckIapResult` becomes `GC_P_P_CHECK_IAP_RESULT`, because every capital starts a new word. That looks awkward, but it is what the rule yields, and I prefer a predictable name to a hand-tuned one. The Qihoo branch takes the spelling of its body class.

I considered keeping the old names as extra aliases in the enumeration so this file would not need touching. I decided against it. Two spellings for one value is exactly the inconsistency being removed, and aliases would let new code keep using the drifted names. Casting plain integers is also out, since dropping those casts is part of the point.

The risk is a silent mismatch. If any renamed constant resolves to a different numeric value than the old one, that branch simply never matches. The reply would then fall through, and the loading animation might not stop for that channel. Google needs the most care. Another checker compares against `GC_GOOGLE_IAP_VERIFY_RESULT`, while this panel's branch handles a `GcGoogleIapResult` body. I have to pick the member matching that body class, `GC_GOOGLE_IAP_RESULT`, and not the verify one. Whether those two are really distinct message codes in the enumeration still needs a look. The branch bodies, the casts, the `ErrorCode` comparisons against `IAPChecker.ECheckCode.Success` and the `StopLoadingAnim` calls all stay as they are. Laohu still stops the animation whatever the outcome.

Elsewhere the same rename touches several places. The rune, shield and pay-tools stores compare against `GC_BUY_RUNE_RESULT`, `GC_BUY_SHIELD_RESULT` and `GC_BUY_PROPS_RESULT`. `Role` waits on `GC_BACKUP_COPY_RESULT` and `GC_GET_PLAYER_COPY_INFO`. `HeroSummonManager`, `ViewNotice` and `PanelNoticeReward` build outgoing messages through `MessageFactory.NewMessage` with `MessageType` members. `InventoryManager` dispatches on the equipment message types. Other users of the old groups probably remain in files I haven't touched yet, so I'll search for each old group name before removing it.

A test should feed a reply of each channel's result type into the handler and assert that the matching branch runs. It should also check that a non-success `ErrorCode` still stops the loading animation where it did before. A cheap guard would compare each new constant's integer value against the old one for every channel, so any renumbering shows up at once instead of as a stuck spinner.